The code-behind for the data pages is full of casts that do nothing. Hashtables are cast to IDictionary before being passed to Telerik's value-extraction methods. In the grid filter builder, every comparison branch wraps the column in a cast to GridEditableColumn and straight back to GridColumn just to read its data type name. These casts make long lines harder to read and review, and they hide which casts actually matter. I want them gone while the pages keep behaving exactly as they do now: the same filter SQL, and the same values extracted for inserts, updates and key checks.

In the grid filter builder, each operator branch (Contains, DoesNotContain, StartsWith, EndsWith, EqualTo, NotEqualTo, the four ordered comparisons) reads the column's type through ((GridColumn)(GridEditableColumn)(column)).DataType.Name and passes it to ReplaceDataType and then Dao.ToSql. The loop variable already exposes CurrentFilterValue, and the code casts it to GridEditableColumn only to call GetActiveDataField. So it is probably typed as GridColumn. If so, the outer cast returns the value to the type it already has. Reading DataType through the column itself resolves the same member on the same object.

The only runtime effect of the inner cast is a type check. Removing it does not change what happens for a non-editable column. Every one of these branches first assigns currentDataField through ((GridEditableColumn)(column)).GetActiveDataField(), and that cast would fail before the DataType read is reached. The observable behaviour is therefore identical: the same exception for a wrong column type, and the same string otherwise. I will keep the GetActiveDataField casts, because those are real downcasts to a member the base type lacks.

The second group is the Hashtable-to-IDictionary casts. They appear in the item key verification (gridItem.ExtractValues on ItemValues), in the insert command handler (ExtractValuesFromItem into values), and in FillGridValues (ExtractValuesFromItem into itemValues). Hashtable implements IDictionary, so the implicit conversion gives the same argument. The thing to confirm is overload resolution. If either Telerik method had another overload that a Hashtable could bind to more specifically, dropping the cast could select it. I need to check the method signatures in the referenced Telerik version. ItemValues is probably a Hashtable as well, but its declaration deserves a glance for the same reason.

I am not rewriting the filter builder into a shared helper, even though the branches differ mainly in operator and wildcard placement. That would change structure and risk subtly altering the SQL text in branches that format it differently. The aim here is only to strip noise. The same cleanup belongs in the sibling pages that carry the same pattern. There, lookup-label reads on dataItem are cast back to GridEditableItem, DataKeyNames is cast to string[], AjaxPanel is cast to RadAjaxControl, and the repeater provider is cast to GeneralListControlProvider or RecordDataProviderBase before using DataProvider or FiltroAtual. In each of these, the cast is redundant only if the declared type already exposes the member. For example, dropping the RecordDataProviderBase cast before FiltroAtual is valid only if DataProvider's declared type exposes FiltroAtual. The compiler settles that.

Edge cases are few because nothing semantic moves. A column whose DataType is null would throw on .Name before and after alike. Empty or null CurrentFilterValue flows into the same concatenation as before. The cloned hashtables in FillGridValues still receive the same entries, since extraction fills the same instance.

A test should pin down output equality rather than structure. For a representative set of columns and operators, the generated filter expression should match what the page produces today, including the quoting and wildcard placement. Inserting and updating a grid row should hand DefineGridInsertValues and the key lookup the same dictionary contents. A clean build with no new warnings confirms that every member still resolves, but a shifted overload would also compile cleanly, so it does not confirm that no overload resolution shifted.